Locking individual rotation axes on an object with FixedRotation does not work correctly. Setting the fixed X, Y or Z flag gives distorted or wrong orientations instead of holding that axis at its starting angle. Only the chosen axes should stay fixed, and the others should keep rotating freely.

In the branch that handles per-axis locking, the code copies transform.rotation into a Quaternion and overwrites its x, y or z component for each locked axis with that of m_oInitRot, then assigns it back. Those are quaternion components, not angles. Mixing components from two different quaternions gives a value that is no longer a unit rotation and has no simple link to "keep this axis at its initial angle". The result is the skewed rotation users see. The fix is to work in Euler angles. I read transform.rotation.eulerAngles, replace each locked component with m_oInitRot.eulerAngles for that axis, and rebuild the rotation with Quaternion.Euler.

Euler angles come with edge cases. Unity can return equivalent but different angle triples, for example near 90° pitch. So near gimbal lock a locked axis may still jump, but far less than before. The branch above this else, and how m_oInitRot is captured, stay as they are.

A test should lock one axis, spin the object around the other two, and check that the locked Euler angle stays at its initial value.